Two things are wrong when viewing a tester in the main window. The graph's fake min and max points use the chart's own date bounds, not the tester's date range, so the axis does not span the tester's readings. Also, the settings table is still filled over its old connection when the user overrides the connection string, so it can come from the wrong database.

In set_graph_esthetics, when the chart has data, I call cls_graph.set_fake_min_point and set_fake_max_point with _chart_min_date and _chart_max_date. Those are the chart's own bounds, so the fake points add nothing about the tester's real date extent. The tester-level values _tester_min_date and _tester_max_date are what should anchor the axis. I'll pass those instead and set the max point before the min point. One detail I still need to check is where _tester_min_date and _tester_max_date get their values. The other branch stays as it is, showing lbl_no_data when there is nothing to plot. Elsewhere, the caller in frm_main now calls set_graph_esthetics even when the range is empty, so that label can appear. That means this no-data branch is actually reached.

In the connection setup, every table adapter is pointed at My.Settings.vscConnectionString_UserOverride except Qvsca_settingsTableAdapter. A comment there says it fills with whatever connection it already has. That is exactly the bug when the user overrides the database. I'll assign the override connection to it like the others, before its Fill, and drop the comment. Tests should check two things: with a user override, the settings come from the override database; and the graph's fake points match the tester's date range, while an empty range shows the no-data label.